In the static Load methods of VoiceList and ClockList, the local variable holding the result is called `reg`. That name says nothing about what it holds, which is a freshly built or deserialized list, and it makes the loading code harder to read. I want the local renamed to say it is a list, in both methods, with the loading behaviour unchanged.

VoiceList.Load declares a local `reg` and uses it on three paths. When the file is missing, it builds an empty VoiceList, sets FileName, and returns it. When the file exists, it deserializes with XmlSerializer and an `as VoiceList` cast; a null result throws on the FileName assignment. On any exception, the catch block builds an empty list again. ClockList.Load has the same shape. The only difference is that every path also calls LegalSects(female), which the comments say fills in or trims to 48 slots. `reg` looks like a leftover from an unrelated type and misleads the reader. Since the value is always the list being loaded, I am renaming it to `list`.

This is a pure rename of a local inside each method, so nothing outside the methods is affected. I keep the comment that mentions the variable in step with the new name. I deliberately leave the null-cast-then-throw fallback and the duplicated construction code as they are, so behaviour stays identical. The existing tests for missing, valid and malformed files should pass unchanged.